The rebalance-queue action, like several other workflow tasks and query elements, refers to the load-balancer enums through a relative `LoadBalancer.` prefix. This fails to resolve, or could resolve to the wrong type, when another `LoadBalancer` name is in scope. These references should be unambiguous, so the code builds reliably without changing behaviour.

In the rebalance-queue action, the checks that reject a queue compare `queueToRebalance.LoadBalanceType` against `LoadBalancer.LoadBalanceType.None` and `LoadBalancer.LoadBalanceType.MatchKeywordToUserName`. The compiler resolves the short `LoadBalancer` from inside `Meldanix.Workflow.Core.Tasks.Actions.RebalanceQueue`. Because of that, any namespace or type called `LoadBalancer` nearer in that chain, or a new one added elsewhere, can shadow the intended `Meldanix.Workflow.LoadBalancer`. I'll spell out `Meldanix.Workflow.LoadBalancer.LoadBalanceType` in full.

I'm not using a using-alias or a file-level import. An alias needs the same care in every file, while writing out the full name matches what I'm doing in RebalanceItem, TransitionItem, ItemAssignedToUser and the load-balancing query elements, and in the `Meldanix.Common.Core...` references in the Epic launch task. The traced messages and the early returns stay exactly as they are. There's no runtime change to test. The key check is that the project compiles and that an unbalanced queue and a keyword-to-user queue are still rejected with the same trace text.